When the tone map's local mode is overridden from the command line, the 1x1 black texture is never created. The fast-forward blit in UpdateExposure still targets it on that path, and it gets a missing texture. The black texture should exist whether or not the override is given, so exposure updates work either way.

Right now the constructor sets darkIgnore and lightIgnore and then creates blackTexture, a 1x1 A8R8G8B8 texture set to Color.Black. It does this only when toneMap.LocalModeOverrideFromCommandLine is false. The comment treats the texture as unneeded under the override. But UpdateExposure's fast-forward blit targets blackTexture, and a command-line local mode override goes down that fast-forward path too. With the override set, the blit probably hits a null texture. The guard rests on a wrong assumption.

I could guard the blit in UpdateExposure instead, or create the texture lazily there. Skipping the blit would change exposure behaviour under the override. Lazy creation adds branching for a single pixel of memory. Creating the texture every time is simpler, so I drop the condition and rewrite the comment to say why the texture is always needed. I still need to check whether anything else reads LocalModeOverrideFromCommandLine expecting blackTexture to be null, and whether disposal handles it the same way on both paths. A test should build the tone mapper with the override set, run UpdateExposure down the fast-forward path, and assert it completes with blackTexture non-null.